Clicking OK in the shown registration form with a wrong key displays the "Invalid Registration Key" warning, but the form still closes as accepted, so the bad key gets stored. A wrong key should leave the form open so the user can correct it.

When OK is clicked with a key that fails the check, the handler shows the warning, sets btnOK.DialogResult to None and focuses RegKey1. That only changes the button. The button has already set the form's own DialogResult before the handler runs, so the form still ends up with the accepted result and closes. Whatever reads that result then treats the wrong key as accepted and stores it. The fix is to clear the form's DialogResult in the same failure branch and to update the comment to explain why both are cleared. I could instead take DialogResult off the button and set it only on success. That touches the success path as well, though, so I am keeping the change inside the failure branch. The button's value still stays None until the form is rebuilt, and that part does not change.

The test builds a registration with a bad code and shows the form modelessly. It then clicks btnOK and checks three things: exactly one message box appears, the form's DialogResult stays None, and RegistrationDaysRemaining stays 0.